Several graph routines in the AlgoFlow code use local variable names and comments that do not match what they hold or do. This makes the algorithms hard to follow. The articulation-point search, the minimum spanning tree routine and the shortest-path routine all have this problem: a plain counter name holds the index of a minimum, a list name suggests connected parts when it holds start nodes, and comments refer to lists that do not exist. Please make the names and comments describe what the code actually does. Behaviour must stay exactly the same.

This is a readability cleanup across three algorithms in the same class. None of the control flow or arithmetic should change. In the articulation search, the result of SeparateConnectedPartsInt is stored in a variable named connectedParts, and the loop variable is called connectedPart. The loop passes each element to VisitArticulation as the starting node of a depth-first search, with count reset to 0 and a true flag. So each element is really the node a connected part is searched from, not the part itself. I'll rename the collection to startNodes and the element to startNode. The comment "Separate conncetedParts into connected parts or not" is misspelled and also wrong about what the loop does, so it should say that each connected part is searched from its start node.

In the helper that collects a connected part, the comment says nodes are added to "nodeList", but the list being filled is connectedNodes. I'll fix the comment only.

In the spanning tree routine, a local named count starts at -1 and takes the loop index i whenever a link beats costMin. Later it indexes linkList, is passed to RemoveAt, and the early return checks whether it is negative. The variable counts nothing; it is the index of the cheapest candidate link, so minLinkIndex fits. I have to rename every use in that block: the assignment, the negative check, the indexer and RemoveAt. The sentinel -1 and the strict less-than tie-breaking stay as they are.

The shortest-path routine has the same problem. count there is the index of the node with the smallest distance in nodeList, so it becomes minIndex. The comment mentions "listTree", but the list is nodeList, so I'll fix that too. firstNode is really the node with the minimum tentative distance, not the first element of the list, so nearestNode is better. secondNode is simply the far endpoint of the link from nearestNode, picked by comparing link.Org, so other is enough. I considered fixing the ShortedPathStatus spelling as well. It is an enum type that is probably used outside this method, so renaming it would spread beyond this file's local edits. I'll leave it.

All of these are locals or comments, so nothing outside these methods needs to change, as long as none of the new names clash with an existing local in the same scope. I need to check that dist, distMin, node and link are still unambiguous. The reused outer dist variable stays untouched. The guard that skips self-loops (link.Org != link.Dst) keeps the same meaning. In the spanning tree block, the variable node that tracks the far end of the cheapest link keeps its name.

Since this should be pure renaming, existing tests on articulation points, spanning trees and shortest paths should pass unchanged. If coverage is thin, useful tests would pin down the following. Articulation detection on a graph with two disconnected components, each with a cut vertex, so visit numbering restarts correctly per start node. The spanning tree on a graph with equal-cost links, to confirm the first cheapest link in list order is chosen and the routine returns once no unmarked node is reachable. Shortest path with a case where a stored distance is later lowered through a cheaper route, checking both the distance and the in-link. A self-loop in each graph would confirm it is still ignored.